Under Mono, the settings window's controls do not keep up with the settings. A change made elsewhere leaves the window showing stale values. Its drop-down lists can also overwrite a saved choice with their first item when they are filled. The window should show and keep the real setting values under Mono, as it does under .NET.

The window's Settings_PropertyChanged handler only re-renders the texture, and only when the frame exists, the window is visible and the name starts with "TEX". It relies on the bindings to refresh themselves, which .NET does and Mono does not, so bound controls keep old values. The main frame is getting a shared static ReadBindings, which walks a parent's controls and calls ReadValue on each binding whose field matches the changed setting. Calling it first thing in this handler, for every property rather than only "TEX" ones, keeps the two windows consistent and avoids a second walker.

BindList has a second problem. Filling a combo box selects its first item, and with the form's shared binding context that selection can be written back to the setting once the binding is live. Giving each list its own BindingContext before filling it should stop that. A test should change a setting from outside and check that the control shows the new value. It should also check that opening the window leaves the saved list choices intact.